The game-level config tables (GameLevelAdd5, its Script table, and the GameLevelDynamic3 family: Condition, Dynamic, Random and the main table) now carry an A/B test type column. Today they are keyed by id alone, so rows that share an id across A/B variants overwrite each other when loaded, and only one variant survives. Each variant's rows must load and be retrievable by A/B type plus id. The loader also needs to read the new adventure collect item table and to key the favor type table by a string. A few tables also need their post-load setup run after all configs are read.

Right now every one of these game-level readers builds an IntObjectMap and calls put(obj.id,obj). Once GGameLevelDynamic3ConditionConfig and its siblings gain an abnType field, the same id can appear once per A/B variant. With an id-only key, each later row silently replaces the earlier one, so which variant a player sees depends on row order in the export. The fix is to make the key include the variant.

I'm packing both values into one long: (long)obj.abnType<<32 | (uint)obj.id, stored in a LongObjectMap. I could have the reader build a nested map of abnType to id to config directly. But most other tables here follow the same flat pattern: read, put, then setGDic or addGDic. Keeping a flat map means setGDic, addGDic and the incremental remove path keep working the same way. On the config side, addGDic now converts removal keys with Convert.ToInt64, so removal keys have to be given as the packed value. The per-variant view belongs in the config class instead. For the Condition table, afterReadConfigAll rebuilds an _abnDic from _dic, and getGDic(abnType) returns an empty map when a variant is missing. The (uint) cast on id is not optional. Without it, a negative id would sign-extend and overwrite the high 32 bits that hold abnType. A negative abnType is fine, because it only occupies the high half. The lookup in getG(abnType,id) has to use exactly the same expression, or reads will miss.

Because the index is built after loading, the afterReadConfigAllOne dispatch needs a GameLevelDynamic3Condition case. I'm also adding cases for GameLevelScript, GameLevelStreak, GamePersonalRank and MapLevel. I still need to confirm that each of those classes actually defines a static afterReadConfigAll, or this won't compile. The Add5, Add5Script, Dynamic3, Dynamic3Dynamic and Dynamic3Random classes also become abn-keyed. I should look at whether they expose their own per-variant index, and wire them the same way if they do.

The new adventure collect item table is a plain id-keyed table with icon and id. It needs a field, a read case, a reader loop, setGDic and addGDic cases, and an entry in the afterReadConfigAllOne list placed alphabetically. Its ConfigType constant takes 1043, which pushes every later constant up by one. That means the exported binary data and anything else that stores type numbers must be regenerated at the same time. Older data files will not line up with the new numbering.

The favor type table switches to SMap<string,GFavorTypeConfig>. I need to confirm that GFavorTypeConfig's setGDic, addGDic and getG now take that map type. The put call in its reader must also use the string field the class is now keyed on, not id. Any caller that looks favor types up by int will break and needs to be found.

Tests should load two rows with the same id but different abnType in each affected table. getG(abnType,id) should return each one separately. A negative id should round-trip through the packed key unchanged. After afterReadConfigAll, getGDic(abnType) should list only that variant's rows and return an empty map for an unknown variant. The adventure collect item table should load in stream order, and an incremental add that lists removal keys should drop the right packed entries.